The code in PwbServerAddin.Base that decides whether Parts related to CAD files must be fetched, and then assigns the found Parts to the CAD objects, no longer builds against the current session-info and node classes. It still calls session members by older names and calls CurrentItem() directly on the CAD list entries. It should build again and behave exactly as before. That means skipping the Part query unless some filter set, custom query or search criterion relates CAD to Part, and matching Parts to CAD objects by config_id and generation.

Today the method first asks the session object whether the CAD filter setting already relates files to Parts. If not, it looks up the name of a filter-set container. When that value exists it splits it on commas into filter-set names, splits each existing set into filters, and stops as soon as a filter's referenced type is "Part". Failing that, it scans the custom doc query criteria, then the doc search criteria (called with an empty string), for a RelationType of "Part". Later, when building the config_id list and when assigning Parts, it reads config_id and generation from CurrentItem() on each entry of PdmCadObjList.

All of this is written against member names on _PdmSessionInfoObject that the session class probably no longer offers. The same kind of renaming shows up across the project: AddToLogFile becomes WriteLog, GetAttributesToSelect becomes GetPdmAttributesString, and short names like aC and W get descriptive ones. So I move each call to the current name and leave the logic untouched. attachedQueryCadFilterCheckBox becomes IsCadTreeIconInfoUsePartInfo, queryFilterSetsName becomes GetStandardAttributeNames, HasConfigValue becomes HasSessionValue, GetConfigValue becomes GetRequiredSessionValue, RelType becomes GetReferencedTypeFromValue, fetchDocQueryCriteria becomes GetDrawingAttributeMappings, and fetchDocSearchCriteria becomes GetUserAttributeMappings, still called with "". Several of these new names do not obviously describe the role they play here, and I can't tell why they are named that way. Before relying on them I should confirm that each one has the same signature and return shape as the call it replaces: a bool, a string, a string that is split on commas, and enumerables whose elements expose RelationType.

The CurrentItem() calls are a separate issue. Elsewhere in the project, relation objects are now reached through ((PdmNodeBase)relation).CurrentItem(), which suggests CurrentItem() can no longer be called directly from the declared element type. I do the same with ((PdmNodeBase)PdmCadObjRaw) in all three places: the config_id read while building the query string, and the config_id and generation reads during assignment. Another option is to change the element type of PdmCadObjList. That would spread into callers and into the Part-assignment code, though, while a cast at each read keeps the change local. The risk is that an entry might not derive from PdmNodeBase, which would make the cast throw at runtime. I still need to check what the list actually holds.

One subtle point is HasSessionValue versus GetRequiredSessionValue. The old code guarded each read with a has-check, and I keep those guards. I do this because the "Required" naming hints that the getter may throw or log when a value is missing, and the guards mean a missing container or a missing filter set is skipped silently, as before. The break out of the inner loop and the later checks of filesFilteredByRelatedPart stay as they are. So the first "Part" match still wins and the later scans are still skipped.

I also need to look at the generation search that follows, which walks down from the CAD's generation to the nearest lower generation that has a linked Part. It now reads generation through the cast too, so its input comes from the same source as before. Int32.Parse still throws on a missing or malformed generation, as it did before, and I am not changing that here.

A test should pin down four things. The Part query should be skipped when no setting, filter, custom query or search criterion mentions "Part". A single filter with referenced type "Part" in one of several sets should be enough, and a filter set listed in the container but absent from the session should be passed over rather than failing. Finally, a CAD object at generation 5, with Parts linked at generations 2 and 4, should receive the generation-4 Part, keyed by its config_id.